The native interop declarations in Module1 are broken and duplicated. AssignString and InvalidateTable are declared with a DllImport whose library name and entry point are both empty, or through MethodImpl Unmanaged flags with no import at all. Some files in the same partial class declare the same member again. The class does not build cleanly and the helpers cannot bind to anything at runtime. Each helper should be declared exactly once, with a binding that compiles and resolves.

Right now this part of Module1 declares two AssignString overloads, one taking an AstString* source and one taking a char* source. Both are extern with DllImport("", EntryPoint = ""), Cdecl, SetLastError and MethodImpl Unmanaged. InvalidateTable is extern with only MethodImpl Unmanaged | PreserveSig and no import. Another file in the same partial class declares the same two AssignString signatures. Because Module1 is one class spread over several files, those are duplicate members, and an empty library name could never load anyway. The same pattern repeats for bala, bakz, baqn and FreeArray elsewhere.

I could give each declaration a real library and entry point. But the empty strings show no usable export is known, and keeping the attribute stacks would leave the duplicates in place. So this file gives up its AssignString overloads and leaves them to the file whose comments describe the Write*Key usage, where they become partial. InvalidateTable becomes a static partial method that keeps only SuppressUnmanagedCodeSecurity. Its comment, which says each Invalidate*Cache wrapper passes its own eTables value, still fits.

Because these partial methods carry an access modifier, the compiler requires an implementing part. That part probably lives in one of the other changed files, and I still need to confirm it exists for InvalidateTable and for every other converted helper. Otherwise the build fails. The main check is that the whole partial class compiles with no duplicate members. A test should also confirm that each Invalidate*Cache wrapper reaches InvalidateTable with its own table and cache index. Callers of AssignString should still pick the right overload for AstString* and char* sources.